The album wizard no longer builds now that the service client library has moved to a new namespace, where Tarif is a type rather than a namespace. The recap and opening screens also navigate with unexplained step numbers. The wizard should compile again, and those navigation values should be named and documented.

The album wizard still imports Zenrotix.NorroVelServiceClient, its Service namespace and Service.Tarif. The client now lives under Zenrotix.TelriTia.ServiceClient, and Tarif has become a type with nested members (the consumer wizard writes Tarif.TypeTarif.CB). A plain namespace import of Tarif would fail. I switch to the new namespaces and import Tarif with a static using, so the existing unqualified references probably resolve as before. That should be checked when the project builds.

The recap screen calls the wizard's Next and Previous with raw numbers. Zero leaves the opening screen for step 1, and 9 comes back from the final screen to step 8. I want these exposed as public named constants with a comment that explains them. The consumer wizard uses an enum for its next steps. Here I use a static class of int constants because Next and Previous probably take plain ints, so no casts are needed. The recap control's calls then need to use these names. A test should check that Next with the initial value shows step 1, and Previous with the recap value shows step 8.